Several end-plate connection cases are handled wrongly or not at all. When the beam frames near the top of the column, within half the column depth, the column web buckling strength should be halved as J10.5 requires. A double-coped beam whose bottom cope is longer than half its depth should still get every coped-web check while it stays within the Manual Part 9 limits. A second plate inset at the top should bear on its shorter top edge. On the double-side loads page, automatic values should fill and lock both beams' rows. Each case needs tests against hand-computed values.

Most of the end-plate tests exercise the default geometry of each joint file: a 4 m column with the beam well below its top, single or top-only copes, and plate 2 laid out flush with plate 1. The cases that depend on position or layout are probably computed as if that default geometry always held. I want each one pinned to a figure I can work out by hand from the specification, so the module cannot quietly fall back to the general case.

For the column web buckling, J10.5 halves the strength when the concentrated force acts closer to the member end than d / 2. Cutting the column at 3600 mm through the first input object's EndPoint.z puts the beam 100 mm below the top, and d / 2 here is 177.8 mm. The expected value is 0.9 x 0.5 x 24 x tw³ x √(E Fy) / h, with tw = 11.18 mm and h = 355.6 − 2 x 33.27 mm. That gives 433.02 kN, exactly half the 866.04 kN of the full-height column. Asserting both numbers through Inequality on JCheck_ColumnWebBuckling shows that the reduction is applied and that nothing else in the formula shifts.

The double cope case is about not rejecting a legitimate geometry. I add a bottom cope of 250 mm by 31.75 mm under the existing 88.9 mm top cope of the girder joint's second beam, using AddCope at the start end. That stays within c ≤ 2d and dc ≤ d / 2 from Manual Part 9. The code probably bails out, or skips the coped-web checks, when the cope length exceeds half the depth. The test only needs the joint to reach eJointStatus_OK, because a refused geometry or a skipped check would not produce a passing joint. I do not want to relax the real limits, only stop the code from treating a long cope as out of range.

For the inset second plate, setting LayoutPl2 to 1 and Proj1 to 10 mm moves plate 2 down, so its top bolts sit 38.1 − 10 mm below its edge. The bearing edge distance should therefore be 28.1 mm, not the 38.1 mm of plate 1. J3.10 gives a tearout of 1.2 x (28.1 − 20.64 / 2) mm x 9.525 mm x 58 ksi = 81.27 kN per bolt, which governs. Across the twelve bolts with φ = 0.75 that is 731.47 kN against the 270 kN demand. If the code still reused plate 1's edge distance, that total would come out higher, which is exactly what the assertion on JCheck_BoltBearingChecking catches.

The loads page case covers the double-side module's second row. Ticking axCheckAutomaticValues should fill both rows of axSimpleTorsors with each W16X31's G2.1 shear strength, 1.0 x 0.6 x 50 ksi x 15.9 in. x 0.275 in. = 583.5 kN, and make those cells read-only. Probably only the first beam's row is filled and locked today. The test therefore checks that row 1's value cell is ReadOnly and that the SimpleMaxTorsor2 case in DoubleSideEndPlateDesign stores 583495.47 N. It then runs a check and asserts that the second side's JCheck_WeldStrengthCheck sees 583.5 kN, so the value also reaches the design and not just the grid.

What the tests should pin down is the numbers, not just the statuses, except for the cope case, where passing is the point. Each test starts from an existing joint file and changes only the parameters it is about, so any difference in the result comes from those parameters. The module code behind each case still needs a look: the J10.5 end-distance test, the cope range guard, plate 2's top edge distance under LayoutPl2, and the loads page fill loop.